The online tests and the match tests each keep their own copy of the tap-a-control helper and the read-a-label helper. These copies duplicate what the host test class already provides. The only real difference is that these suites wait one second after a tap, where the host tests wait half a second. Because the copies are separate, a fix to how tapping or text lookup works has to be made in three places, and they can drift apart. The suites should share one helper and keep the longer wait they rely on.

In OnlineTests today, the static Tap method finds the transform at the given path through Scenes.Find. It asserts that the transform is not null, with the message "no object " plus the path. It then asserts that AutoSpriteControlBase.Press returns true, otherwise reporting that the path "takes no input". Finally it runs the host for 1 second. There is also a private Text method that returns the SpriteText text of the object at a path. MatchTests has the same Tap body. HostTests already has internal static Tap and Text methods. Its Tap does exactly the same find-assert-press sequence but runs the host for 0.5 seconds.

The duplication exists only because of that wait. The online and match flows need a full second after each tap, for example for transitions on the match intro view and the result screen. HostTests is tuned to half a second. A helper that cannot be told how long to wait forces each suite to copy it.

I plan to give HostTests.Tap an optional wait parameter that defaults to 0.5f. Existing HostTests callers then keep their current timing without any edits. I considered simply calling HostTests.Tap and adding an extra UnityEngine.Host.RunFor(0.5f) afterwards. That would add up to the same time, but it hides the intent, and it would break silently if the default ever changed. Passing 1f explicitly states what these suites need.

In OnlineTests and MatchTests I keep a local static Tap(string path) that only forwards to HostTests.Tap(path, 1f). This way the many call sites stay short and unchanged, and the one-second choice lives in one place per suite. OnlineTests' private Text is identical to HostTests.Text, so I delete it and qualify its call sites as HostTests.Text. Those are the opponent name check on the match intro, the VICTORY title, the XP change label, the XP bar level, and the local-versus-opponent name comparison at the start of the AI match. MatchTests probably has no Text copy of its own, but I should check it before finishing. Both helpers are internal, so the test classes need to be in the same assembly as HostTests. That is presumably already the case, but the build will confirm it.

There are a few edge cases. The failure messages must stay word for word the same, because they are what diagnose a missing or unresponsive control. The shared body keeps them. The wait must still happen after the press, not before. The RunFor call stays the last step in HostTests.Tap, so the order is preserved. Any HostTests callers already relying on 0.5f are unaffected because of the default.

No new test is needed, since this is a refactor of test helpers. The existing suites act as the check. The online quick-match flow should still reach VICTORY and show the 1.5x XP gain. The level-up reward should still be granted. The AI match should still start with distinct player names. The exception count should not grow. If any step gets flaky, the first thing I would check is whether the one-second wait actually reaches the shared helper.